The shared framework library this application depends on is now published under the PSC namespace instead of VALRIVIA. PulseCheckFileManager still refers to the old VALRIVIA.Framework namespace, so it no longer compiles against the current framework. It needs to build again without any change in behaviour.

PulseCheckFileManager imports VALRIVIA.Framework.Util and VALRIVIA.Framework.Collections. When it builds pulse check output, it calls VALRIVIA.Framework.Util.ReflectionUtils.GetPropertyValue by its full name to read a pulse property named by the first comma-separated token of a format value. A missing property prints as empty text. The framework's root namespace is now PSC.Framework, so both imports and the fully qualified call break. The fix is to point all of them at PSC.Framework with the same sub-namespaces and member names. I keep the call fully qualified rather than shortening it to rely on the import, so the edit is a pure rename.

I assume ReflectionUtils.GetPropertyValue keeps its signature and its handling of missing properties under the new namespace, which I still need to confirm. Other files, such as UploadWindow and the controller and manager classes, get the same rename. I should search the whole solution for any leftover "VALRIVIA." text, including doc comments and project references. A successful build is the main check. A quick run that writes a pulse check file would confirm the property values still come out unchanged.